Several places turn a point-placed element about the vertical to face a given direction, and each one repeats the same rotate-by-the-difference expression inline. That repetition invites drift and mistakes. Setting an absolute plan angle on a point location should be one reusable operation.

Today the union-fitting helper in MepUtils and TurnAlong in the insert-elements extension each build an unbound line through lp.Point along XYZ.BasisZ. They rotate by the target angle minus lp.Rotation, because LocationPoint.Rotate is relative and Rotation holds the current angle. The math is right, but every caller has to remember the subtraction and the axis. I am putting this in LocationUtils, next to GetLocationPointPoint, as a function that takes a LocationPoint and an absolute angle from the X axis. It takes the LocationPoint rather than an Element so callers keep their own pattern match and null checks on direction or line.

Both call sites then collapse to one call with their Atan2 angle. Existing behaviour should stay the same. A test should check that after the call, Rotation equals the requested angle. It should do this for a start rotation of zero and for a non-zero one, and check that the point itself does not move.